Several things break in the crossword scene. Boxes shared by an across and a down clue have names with a slash, such as "H0102A/V0101A". Tapping one and then pressing a key does not type into it, because the game cannot find that box by name. The finish and refresh dialogs take their centre from the screen size too early, so they can end up off-centre. Opening the restart form does nothing when the form is hidden, which is exactly when it needs to open. All three should work, and tests should cover them.

The keyboard code looks up the focused box with GameObject.Find(soal.currPos), in both the press handler and the typing routine, and does the same when it moves focus afterwards. Unity's GameObject.Find reads "/" as a hierarchy path separator. A shared box named "H0102A/V0101A" is therefore treated as a child "V0101A" under an object "H0102A", and the lookup comes back null. The lock check then dereferences null, and typing into a shared box fails. The test helpers Letter and Locked use the same lookup, so they can't inspect those boxes either.

I don't want to rename the boxes. Too much probably depends on the slash-joined names, including currPos and the PlayerPrefs keys built from box names. Instead I'll look boxes up among the objects tagged "Box" and compare names exactly. In the keyboard I'll write that inline, and in SceneTest I'll add a Box helper that Letter and Locked go through. In the press handler I'll also guard against no match, so an empty or stale currPos doesn't throw. The typing path and the focus-change path still dereference the result directly. Those are reached only after the guarded check passes, so I'll leave them for now.

FinishGUI and RefreshGUI compute windowRect in a field initializer from Screen.width and Screen.height. That runs when the component is constructed, which in Unity can happen before the screen size is meaningful. The documented intent is that a 1024-wide screen gives x = 262. Moving the calculation into Start ties it to the component's first frame. Resolution changes after Start still won't move the window, and the FinishGUI comment already says so.

RestartGUI.open uses GameObject.Find("RestartBox"), which ignores inactive objects. The form is presumably hidden until it is needed, so open gets null. Searching Resources.FindObjectsOfTypeAll<GameObject>() by name finds inactive objects too. That search can also return prefab or asset objects with the same name, which I should keep in mind, but in this scene there should be only the one form. I still need to check where else GameObject.Find is used on box names or on objects that may be inactive.

For tests, the shared-box test should fetch the box through Box. After the "A" key is clicked, it should assert that the letter "A" lands in "H0102A/V0101A". In the finish and refresh tests I'll set Screen.width to 1024 after adding the component but before the first frame. After the dialog draws, I'll assert GUI.lastDrawn.x is 262f. That proves the width is read at Start and not at construction. In the restart test I'll create a RestartGUI, call open on the hidden restartBox, and assert it becomes active.

The gallery test currently waits 70 frames after the thumbnail tap before checking both the stored GalleryID and the loaded level. I'll split that wait. After 55 frames I'll check GalleryID. Then I'll stop the thumbnail's AudioSource and confirm after one frame that it isn't playing again. The remaining frames should still end in the GallerySingle load. That probably pins down that stopping the sound doesn't stop or restart the scene change.